The hot-air gun tool misbehaves in three ways. First, the combined register block (temperature, air level and time in one read) is tied to protocol version "1", but the devices that use that block report "0.4", so they probably never get the combined handling. Second, several quick-preset settings show the wrong caption: preset 2 temperature and work time, and preset 3 air level. Third, the quick-preset entries in the detail settings list come out in the wrong order. Presets should be read correctly, labelled correctly and listed in the right order.

The read path in AirTool calls Temp.ReadAsync and, when OnwerDevice.Requester.Version equals "1", expects the Temp read hook to fill AirLevel from the same block, so it skips a second read. The quick-preset setup uses the same test to decide how to lay out the preset settings. The protocol that carries temperature, air level and time in one block is identified as "0.4", not "1". A device speaking it probably falls into the per-setting branch and never gets the combined handling. I will change both comparisons and the class summary to "0.4". Every other version keeps reading and writing each setting on its own.

The preset constructors have copy-paste slips. QuickTemp2 uses the QuickTemp1 caption, QuickWorkTime2 uses QuickWorkTime3, and QuickAirLevel3 uses QuickAirLevel2. So two rows in each pair look identical and the user cannot tell which preset they are editing. Each setting should take the DeviceLangs entry that matches its own name. I could change the captions later at display time, but that would leave the settings wrong at their source.

The layout loop inserts the rest of each preset group into DetailSettings at i + j. That index depends only on the group and entry numbers, not on where the group's first entry actually sits in the list. So for any group after the first, the entries probably land inside earlier groups. The loop already has the head position for the current group, so I will insert at head + j. The other entries then follow their group's first entry. The early return when Quicks[0] is null still guards against presets that have not been built yet.

Other files change alongside this. The parameter-save steps now check for a write echo instead of read data, the MaxPower and MinPower captions are un-swapped, and the Modbus code names change. Other places that compare the requester version against "1" still need a look. Tests should pin down three things. With version "0.4", a single Temp read must fill AirLevel. Each quick setting must carry its own caption. DetailSettings must list each preset group together, in order, with its first entry followed by the others.